The generated wrapper classes in BlockEntityWrappers are cluttered with redundant casts. Examples are `(IElement)null` when clearing SemanticElement or Parent, and `((IElement)iDomainElement)` before calling GetReferencingDomainElements. Other wrappers repeat `(Instance as IDiagramElement)` and similar casts throughout. The casts add nothing, hurt readability, and make it look as if the types did not already fit. The wrappers should read cleanly and behave exactly as they do today, so the generated code is easier to review and maintain.

In this file, the SemanticElement and Parent setters clear the value by assigning `(IElement)null`. The static helpers that collect referencing SignalProperty and Port elements cast `iDomainElement` to IElement before calling GetReferencingDomainElements with the subtype name and session. In each case the target type already accepts the value. Assigning plain `null` to an IElement-typed property compiles the same way, and the call on `iDomainElement` should resolve without the cast. I still need to confirm that GetReferencingDomainElements is reachable from iDomainElement's declared type, either as an interface member or an extension. If it is an extension on IElement, the receiver must convert implicitly. The sibling wrappers call it on `((IElement)Instance)`, so they do not show that it is reachable without the cast.

I am dropping the casts rather than introducing typed locals or helper accessors. The other wrappers change in the same way: `(Instance as IDiagramElement)`, `((IDependsRelationship)Instance)`, and `((IDiagramElement)p).SubtypeName` all become direct member access. Keeping every file in one style matters more than any local refactoring. One edge case is overload resolution. If a property or method had overloads that took different null-compatible types, removing `(IElement)` from null could cause ambiguity. Assignment to a single property has no overloads, so it is fine. The `as` casts elsewhere could in principle have produced null where a hard reference now throws. That only holds if Instance were not already statically of the needed type, and the build will confirm that.

Nothing about the results should change. A test should pin down the following. Setting SemanticElement or Parent to null clears it. Setting the same element again leaves it untouched. The SignalProperty and Port lookups return only elements with the matching subtype name, each wrapped in the given session.